In the reward loop, each spawned reward cell is held in a local named `gameObject`. Inside a Unity component that name shadows the component's own `gameObject` property, so a reader can't easily tell which object is meant. Rename the local so the loop reads unambiguously, with no change in behaviour.

Inside the foreach over `this.temp.itemReward`, the loop creates a child under `this.grid.gameObject` from `this.rewardTemp` and stores it in a local called `gameObject`. It then activates that child and adds or fetches an `ItemContainer` on it. Because the enclosing class probably derives from MonoBehaviour, the local hides the inherited `gameObject` property for the rest of the loop body. The code works today, but it is easy to misread. It also means anyone who later wants the host object inside the loop gets the cell by mistake.

I'll rename the local to `rewardCell` and update the two places that use it. Prefixing the uses with `this.` would not fix the readability problem. The one nearby `this.grid.gameObject` is a member access on `grid`, so it is unaffected. Behaviour stays identical, so no new test is needed. The existing reward display (count, sprite, activation) should still behave the same.